In NotExistsFileID, the duplicate-ID scan declares a local, exeDefineVar, at the top of the method that is used only to hold one trimmed cell value before a single comparison. This adds clutter to a small search loop. Remove the needless temporary and keep the duplicate-detection behaviour exactly the same.

NotExistsFileID walks down a worksheet column. While the current cell's text, trimmed of ASCII and full-width spaces, is non-empty, it stores that same trimmed text in exeDefineVar. It then compares it against targetID and returns false on a match. The variable is declared far from its only use and read just once, so it adds no clarity. I'll compare the trimmed text directly in the if condition and drop the declaration.

I could keep a local and hoist the trim so it is computed once per iteration and shared with the while condition. But that would restructure the loop, and the loop condition already trims independently. A minimal inline keeps the diff small. The extra trim per iteration is cheap. Behaviour must stay identical: same trim characters, same ordinal string equality, the same early return false, and the same stop at the first empty cell. A quick test should confirm that a duplicate ID, even with surrounding full-width spaces, still yields false, and that an absent ID still falls through to the code after the loop.